In the Hell stage, a player who has fewer teams set up than the stage's maximum team count can crash the battle flow. When their last real team is beaten, the manager still acts as though another team is available, and it tries to fetch a team ID that does not exist. Instead, running out of configured teams should count as the player's side being finished. The stage should end in a normal loss and show its usual UI.

HellStageManager tracks the player's progress with `_ownTeamNum` and indexes `_currentTeamIds` with it. Every check on whether the own side can go on compares only against `_maxTeamNum`. That covers the UI info's `OwnTeamId`, `canOwnContinue` in `GetContinueBattle`, the lookup of the next team's fighters after a loss, and the branch that plays "BossLose". These checks probably assume `_currentTeamIds` always holds `_maxTeamNum` entries. If the player brings fewer teams, `_ownTeamNum` can reach `_currentTeamIds.Count` while it is still below `_maxTeamNum`. The next `_currentTeamIds[_ownTeamNum]` then reads past the end of the list.

One option is to clamp `_maxTeamNum` to the list size when the stage is set up. I am not sure what else reads `_maxTeamNum`, though. It is shown to the player as `MaxTeam`, and the enemy side uses it too, because `canEnemyContinue` compares `_enemyTeamNum` against it. Changing it could change enemy behaviour or the display. So I keep `_maxTeamNum` as it is and add a second bound, `_ownTeamNum < _currentTeamIds.Count`, at each place where the own-side index is used or judged. All four spots need the same condition. If one is missed, the game could report "can continue" and then fail on the next lookup, or skip the loss animation.

If the list is empty, `_ownTeamNum` starts at 0, which is not below a count of 0. The side then counts as unable to continue and `OwnTeamId` falls back to 0, which is what I want. A test should set up fewer team IDs than `_maxTeamNum`, lose each battle, and check three things. There should be no out-of-range exception. `GetContinueBattle` should report the stage as over. The "BossLose" path should run.